Discharging an export invoice for a finished product from the online discharge page should take each material of that product's bill of materials exactly once. The suspicion is that a material can be taken more than once. That would inflate the required, scrap and waste quantities recorded for the invoice and draw down more imported material than was really used, which skews the balances. The wanted outcome is that, for a foreign final destination under the chosen scenario, the recorded totals per material equal invoice quantity times the bill-of-materials figures. A regression test should hold this in place.

The discharge flow starts on Pag_DischargeOnline.aspx. I search with the foreign final destination and tick the invoice row in grdDischargeInvoices. I set its rblDestinyType to "F", pick a scenario in ddlDischargeScenario and confirm. Results land in ResultDischarge, keyed to the output invoice detail through IdOutputInvoiceDetail, with RequiredQty, ScrapQty and WasteQty per material. Existing tests cover whether an invoice ends up Discharged. None checks that the quantities taken per material match the bill of materials. A fan-out, probably a join that repeats bill-of-materials rows, could double a material and still pass.

I want a test that builds a fresh invoice with a unique number from the clock, status 1, type 'V', FinalDestinationType 'F', for customer 901. It has one detail of 7 units of part 903, then runs it through the page with scenario 602. Part 903's bill of materials puts MP-901 at 2.5 plus 0.05 scrap and 0.1 waste per unit, and MP-902 at 12 plus 0.5 scrap. So the totals must be 17.5, 0.35, 0.7 and 84, 3.5, 0. I compare sums rather than row counts. One material may legitimately be spread over several ResultDischarge rows, for example across input lots, so only the totals say whether it was taken once. Joining through FacturaDetalle on IdFactura keeps other invoices' results out. Concatenating the three sums gives one readable assertion per material. MP-902 has no waste, so its waste sum must come out as 0.000000, not empty. That pins down that a zero waste quantity is still written as zero rather than left null.

The test leans on seeded customer 901, part 903 with its bill of materials, unit 102 and scenario 602. Those probably need a look in the test fixture. If the test fails, the discharge calculation itself needs a look, to see where a material gets repeated before the fix is made.